When a group receipt is saved with SMS turned on, the SMS sending dialog should list the people whose receipts were just saved. Today the list comes out wrong, so staff cannot text the payers they just recorded.

SendSMS picks the rows to text with a WHERE clause built from Saveidplus, which the save loop fills with one fragment per receipt. Right now each fragment is sCol plus a Persian label, the receipt number RpID, and ", ". That is display text, not a SQL condition, so the query after WHERE cannot select the receipts just inserted. The trim also drops three characters while the separator is only two, which eats the last digit. I'll make each fragment a real condition: Orders.FactorNo equals RpID and Orders.who=1. The fragments are joined with "or ", so the existing three-character trim removes exactly the trailing "or ".

AND binds tighter than OR, so each pair stays grouped without brackets. If sqlsms appends anything after this text, though, it needs a look, because the OR chain would then need brackets. The meaning of who=1 is unclear to me; I take it to mark the row that belongs to the receipt. The comment on the trim should describe the "or " it now cuts. The test should save a group receipt for two people with SMS.Enable on, catch the SMSSendingForm, read its listView, and expect exactly Ali and Reza. It should reset SMS.Enable in a finally so other tests are not affected.